When a button, hit or trigger command makes a script throw, the error is only written to the log, and the command is treated as read. The caller gets no sign that it failed. Script errors from these commands should come back as a "can't read" reply, like any other failed command line.

Today every command that isn't "fire" or another named verb goes through Send. Send calls SendMessage on the found object and passes the collider of the optional third word. It catches any exception except MissingMethodException and hands it to Debug.Log. So a script error is swallowed, Frame() still runs, and the line returns "". Only a missing method reaches the outer catch and produces "can't read '…': message". That split hides real failures from whoever drives the host.

I'm dropping the wrapper and calling SendMessage directly. Every exception then lands in the existing catch and reports the line and e.Message. Adding more cases to the exception filter wouldn't help, because the swallowing itself is the problem. One edge case: when the send throws, Frame() no longer runs for that line. I should check whether the SendMessage behind this host logs or rethrows on its own, and update any callers or tests that expect "". A test should have a script throw on a trigger and check for the "can't read" reply. A second test should check that a missing method still gives that same reply.